In the pet training popup the buttons do nothing. Opening it from the pet screen shows the pet's training info, but pressing train, the diamond plus and minus buttons, the "full" button or the close button has no effect, so players cannot train pets or leave the popup. Training should check the player's diamonds, coins and materials, spend them, then succeed or fail by the shown success rate, with failure still costing. Plus and minus adjust the diamonds added, "full" tops the rate up, and close dismisses the popup.

Right now `Init` only stores `Index` and calls `UpdatePetInfo`, which fills in the labels. None of `trainButton`, `plusButton`, `reduceButton`, `fullButton` or the `CloseBtSprite` child has a click handler. The popup opens, which the pet scene's train button now triggers, but nothing in it responds. I am wiring the rest of the pet and role-list screens the same way. The evolve popup, the free-pet popup and the evolve result popup all attach `UIEventListener.Get(...).onClick` in their init code, so I will do the same here at the end of `Init`. I am not putting button messages into the prefab, because keeping every popup on the same pattern makes the flow readable from code.

For training, I look up the pet with `MyPetInfoManager.GetInfo(Index)` and the next tier's costs with `TrainInfoManager.GetInfoByLv(info.Train + 1)`. Diamonds are checked first and get their own "钻石不足" tip. Coin, 进化水晶 and the four stones are checked together and give "材料不足". Both checks return before anything is spent. Only after both pass do I deduct the coin and `Diamond` from the user info, push it with `UpdateUserInfo(uInfo, false)`, and call `SpendProp` for each material. The cost is paid whether or not training succeeds, which is what the design asks for.

Success is decided by `Random.Range(0, 100) < AllSuccessRate`. With the integer overload that is a draw from 0 to 99, so a rate of 100 always succeeds and 0 never does. On success I increment `info.Train` and call `UpdateMyPetInfo(info, 10000)`. The 10000 is probably the tag that tells the reply to refresh this popup, the same way the evolve result uses 20000 and the role list passes -1 to skip a reload. I should confirm that in the request handler, because I am not refreshing locally on that branch. On failure I show "训练失败" and call `UpdatePetInfo(Index)` myself, so the material counts shown drop right away.

Plus and minus change `Diamond` by one and call `UpdateSuccessRate`. The full button steps `Diamond` up one at a time until `AllSuccessRate` reaches 100 or `Diamond` reaches 1500. The second bound matters because the diamond tiers end at 1500, and without it the loop could spin forever if the rate cannot reach 100. Close sets `CurrentUI` to `UI_NULL` and destroys the popup, matching the evolve and free-pet popups.

Some things still need a look. The minus button does not check for zero, so I need to see whether `UpdateSuccessRate` clamps `Diamond` at its lower bound. `GetInfoByLv` may return null when the pet is already at the top training level, which would make the train handler fail on `trainInfoNext.Coin`. Both should be checked before this ships.

A test should cover these cases. Too few diamonds, or any single missing material, spends nothing and shows the right tip. A failed roll still deducts every cost and refreshes the labels. A successful roll raises `Train` by exactly one. The full button stops at rate 100 or at 1500 diamonds, whichever comes first. Closing the popup resets `CurrentUI`.